In the duplicate-mapping validation for the EPDM configuration, the local variable names are misleading. The folder and file collections are named after some "ninds" concept. The enumerators and id lists in the per-block duplicate check talk about "Excel", but they actually walk the ToSwPdm and FromSwPdm field mappings. Anyone reading or debugging the validation has to work out which list holds what. Please rename these locals so they say what they contain. The validation's behaviour and the errors it reports must stay exactly the same.

Right now the method that collects duplicated mappings reads `epdmConfig.Folders` into a dynamic called `nindsFolders` and `epdmConfig.Files` into `nindsFiles`. It then casts each to its configuration type and passes the enumerator to `GetDuplicatedMappings`, with false for folders and true for files. Inside `GetDuplicatedMappings`, for each config block it strips one outer brace pair from every ToSwPdm field value and collects the results into a list called `fromExcelIds`. It also resolves the FromPDM target context once per block and builds "context.Name" ids for every FromSwPdm field into `fromSwPdmIds`. Finally it intersects the two lists and reports each duplicate once per block. The names are the whole problem. `enumOfToExcelFields` iterates `ToSwPdm`, and `enumOfFromExcelFields` iterates `FromSwPdm`. The list holding the ToSwPdm values is called `fromExcelIds`, so the name even has the direction backwards. "ninds" is unclear to me; it describes nothing in the configuration.

I'll name things after the config properties they come from. That gives `epdmFolders` and `epdmFiles` for the collections, `toSwPdmFields` and `fromSwPdmFields` for the enumerators, and `toSwPdmIds` to go alongside the existing `fromSwPdmIds`. Mirroring the property names keeps the pairing obvious and puts the intersect between two clearly matched lists. I could also have restructured the loops, for example into LINQ selects over the enumerators. But that would turn a naming cleanup into a behaviour risk, given the dynamic dispatch and the casts to `FieldConfiguration`. Renaming only is the safer choice.

Nothing semantic moves. The casts to `EpdmFoldersConfiguration` and `EpdmFilesConfiguration` stay as they are, and so do the boolean flags, the `StripBraces` call, the `GetTargetContext` call with `FieldMappingDirection.FromPDM`, and the dot-joined id format. The edge cases described in the comments stay the same too. Only one brace pair is removed, so values with several blocks or an argument never match. Intersect still collapses repeats into one report per block. Because `epdmFolder` is dynamic, a typo in a renamed identifier would not always be caught at compile time if it touched a member access. Here only the locals change, and those are statically declared, so the compiler will catch mismatches.

These are local variables, so no callers need updating. I should still search the file for any leftover "Excel" or "ninds" wording in comments near this code, so the comments don't contradict the new names. The related cleanup elsewhere, renaming `unknownFields` to `columns` around the CSV read, is the same kind of naming fix and carries no dependency on this file.

A test should pin down that the output is unchanged. A block whose ToSwPdm value "{Ctx.Title}" matches a FromSwPdm name "Title" under target context "Ctx" should yield exactly one error. A ToSwPdm value with two brace blocks should yield none. Both folders and files should be covered, so the true/false flag path is exercised.